Some code in this file is indented wrongly, so it reads as if it belonged to a different block. The LogParts call in PickupScale and the health-potion fallback loop in Sounds are examples. The task is to fix the indentation so the code's look matches what it actually does. Reviewers can then trust the layout when reading the control flow. Behaviour must not change.

In PickupScale, the LogParts(what, parts, longest) call has four more spaces of indent than the lines around it. That makes it look nested under something, when it is really a plain statement that runs every time, right after longest is computed and before the 0.05f/2f range check. In Sounds, the foreach over Resources.FindObjectsOfTypeAll for HealthPickupSoundPlayer sits inside an else block, but its indent matches the braces of that else. A reader could easily take the loop to be outside the else and think it always runs before the "No '...' sound player loaded yet" log.

The fix is to re-indent both spots so each follows its real enclosing block. I am leaving the braces and statements alone, because the point is only that the layout tells the truth. Other files probably get the same cleanup. No test should see any difference: pickup measuring and the sound fallback behave exactly as before, and the build must still compile.